Several rule shapes in the global resources query (the `GlobalResources` call on `GlobalResourcesQueryManager`) do not work.

- Date, timestamp and timestamptz "Includes" rules do not resolve the field against the query's tables.
- A year rule with "between" gets no start and end values.
- Numeric conditions only accept whole numbers.
- An empty includes list probably produces invalid SQL.

These rules should filter correctly, whether the field name is bare or prefixed with the resource key. A `Filter` array comparing a timestamp value should also work. An unsupported condition type should produce a user-friendly error rather than a raw failure.

The integration tests should cover these cases so they do not regress.

In `FilterQueryBuilder`, the include branches for date, timestamp and timestamptz call their helpers with only the field and the includes. Every other path gets `tableNames` as well, so these helpers cannot map a key-prefixed field to the right alias. For year rules, the builder only adds a single parameter, or none when `useNullType` applies. A "between" or "not between" condition, whose filter carries start and end, therefore gets no values bound. Numeric conditions are bound as Bigint through `long.Parse`, which rejects decimals and parses with the current culture. When the includes list is empty, the `IN` list is just "()", and Postgres rejects that.

I will pass `tableNames` into the three include helpers. For year "between" and "not between", I will add `_paramStart` and `_paramEnd` integer parameters. Numeric values will be bound as Numeric, parsed as decimal with `InvariantCulture`. An empty list will become "(NULL)", so it matches nothing instead of failing. This reuses what the other branches already do, and I will not add a separate resolution step just for includes.

Most of the work is pinning the behaviour in the existing tenant-scoped test. The Desk record also gets a `seen` timestamp. Each rule set must return exactly Desk:

- a date include using the bare field `bought`;
- a date "not contains" that excludes the 2019 Chair;
- a year "between" 2020 and 2030;
- a year "equal" on `bought` combined with a year "equal" on `creationTime` set to the current year;
- a date "greater" rule together with a "less" rule that compares against another field rather than a literal.

Tenant scoping leaves only Desk and Chair, the two records created for the tenant. So the Printer and Lamp rows, which share the 2024 date, must stay out even with these filters.

There are two edge cases in the test itself. The creation-time year uses `DateTime.Now.Year`, which could flake if a run crosses midnight on New Year. The exact syntax of the field-reference operand ("CreationTime date") is unclear to me, and I need to check it against how the builder parses `Condition.Field`. Besides the `Query` form, I will check a `Filter` array with "=" on the timestamp. Finally, an unknown condition type such as "resembles" should raise `UserFriendlyException`.